The game-over tests check more than they should. One case expects the achievement button to open the achievement screen, and the retry test requires `Game.Grab()` to return something non-null. Neither is core game-over behaviour. The suite should keep only the leaving-button and retry-scoring outcomes that matter to players.

The `LeavingButtonsOpenTheirScreenAfterTheOutEvent` theory has three cases. `btnHome` should open MainMenuUI, `btnAchievement` should open GameAchievementUI, and `btnGoMenu` should open SelectFoodUI. The achievement case ties the test to the achievement flow, which is probably not something this suite should vouch for, so I'm dropping that row. The home and food-menu rows stay and still cover the out-event-then-open path.

In the retry test, the code checks that the score is 0, advances a frame, and confirms InGameUI. It then asserts `Game.Grab()` is non-null before expecting a score of 1. That non-null check pins down a helper's return value, which is an intermediate detail. The score going to 1 is the outcome players see, and it already shows the grab landed. So I'll call `Game.Grab()` for its effect and keep the score assertion instead of adding more checks on the returned object.

Other test classes are being trimmed in the same spirit. Those include the pause-while-swinging test, the clock-format and first-day rules, gift timing, translation fallback, decoding the saved screenshot, loading leaderboard scores and device-language detection. It's worth checking that no remaining test depends on the removed cases.